When a backup task is saved, its SQL Server password is written into the task's XML file as readable text, so anyone who opens the file can read it. The password should no longer appear as-is in the file. Saving and reloading a task must still give back the same (trimmed) password. Task files saved by earlier versions, which hold the password as plain text, must keep loading with that password so that existing users lose nothing.

Today the save path trims `m_password` and assigns it straight to `row.Password` before `ds.WriteXml(fileName)` writes the file. The fetch path copies `row.Password` back into `m_password` unchanged, so whatever is typed is what ends up on disk. I want a symmetric transform at exactly those two points. `ProtectPassword` takes the trimmed value, runs it through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` over its UTF-8 bytes, and stores the result as Base64 so it fits in the XML text. `UnprotectPassword` reverses that. I'm choosing current-user scope because the scheduled task that reads the file back probably runs as the same user who saved it. It also keeps me from managing a key of my own. The in-memory `m_password` still holds the plain trimmed value after saving, so callers see no difference.

The main edge case is older files. Their stored value is plain text, so reading it either fails the Base64 decode with a `FormatException` or, if it happens to decode, fails `Unprotect` with a `CryptographicException`. In both cases I return the stored string unchanged. I'll catch only those two exception types rather than everything, so other errors still surface. One consequence is that a file moved to another user account would also fall back and return the encrypted text as the password. Whether that needs handling is something I still need to look into.

The existing round-trip test should set a password with surrounding spaces, such as " Secret1 ". It should check that "Secret1" does not appear anywhere in the written file and that the reloaded task's `Password` is "Secret1". It should then rewrite the `<Password>` element to a plain "Plain1" and confirm that loading returns "Plain1".